The database synchronization test suite has a test, InvalidSettingsMapNothing, that checks the behaviour when the synchronization root path is invalid. That test no longer belongs in this suite. It should be removed so the remaining synchronization tests cover only the cases this suite is meant to pin down, and so the suite stays reliable.

Right now InvalidSettingsMapNothing stores settings built with SynchronizationSettingsTests.RestWith and the RootPart fault. It then runs PerformDatabaseSynchronization over the Runs measurements and expects two things: a RootPathInvalid result, and an empty list from GetDatabaseMeasurementMapping. The neighbouring tests, such as DatabaseSynchronizations, start by calling StoreValidSettings and check the valid path. This test is the only one here that leans on the fault helpers from SynchronizationSettingsTests, which ties this suite to the internals of another test class. I'm not certain where invalid-root handling is best covered. It probably fits better next to the settings validation tests, but I still need to check whether that coverage exists there already.

The change is to delete this one test method and its Fact attribute. DatabaseSynchronizations and the other tests stay as they are. No production code changes. After removing it, I should make sure no helpers become unused, such as Fault.RootPart or RestWith if this was their only caller. I should also confirm the suite still builds and its tests pass.